The comments in the editing wiring cite line numbers in src/ObjectManager.cs that no longer match the file after recent edits there. They should point at the size-field division and the span of the OnSubmit handlers again, so readers can follow them.

Two comments in the editing wiring cite src/ObjectManager.cs by line. The summary on ShapeSizes says the size fields divide by the GizmoSelect's starting size at line 2400. The comment in Wire says every OnSubmit handler reads InputFieldEvent across 1970-2537. ObjectManager is being edited now. The layout code now records each old position before it moves the item, and it refreshes the projection and gizmo after a specific matrix layout. The added refresh calls, and probably other edits further up, push later code down. The division now sits at 2409, and the OnSubmit span runs 1989-2551.

I am only updating the numbers. Rewording the comments to drop line references would lose the quick pointer the rest of the file relies on. The ImportGeneric references stay as they are, because nothing indicates that file moved. I still need to open ObjectManager and confirm each new number lands on the intended code. No behaviour changes, so no test is needed for this part.